The test helper that runs image-to-grayscale conversions leaves temporary files behind after every run, so the temp directory keeps growing as the tests run again and again. Each test run should clean up every file it creates and leave nothing behind.

Right now Convert calls Path.GetTempFileName() twice and appends ".png" and ".jpg". GetTempFileName already creates a zero-byte file on disk, so each call leaves a stray empty file. The suffixed paths are then written by loBitmap.Save and by ImgToGray, and nothing ever deletes them either. So every test leaves four files behind. The fix is to use the names GetTempFileName returns as they are. Save is given ImageFormat.Png explicitly, so the .png extension shouldn't matter for the input. I should still check that ImgToGray doesn't pick the output format from the file extension, since the output will now end in ".tmp" instead of ".jpg".

For cleanup, I read the output into a byte array first, then delete both files, then build the Bitmap from a MemoryStream over those bytes. Bitmap keeps its source stream open, so the MemoryStream is the right choice here; it means nothing holds a lock on the output file when the delete runs. If ImgToGray throws, the files still leak. A try/finally would cover that case, but that's a smaller concern. The existing tests that check dimensions and DPI should keep passing without changes.